Several PDF signing routines in this library no longer line up with one another. This one logs through a different helper than the rest and mixes two names for the signature-location lookup. It also asks for the signature under yet another name. Beyond that, once it finishes signing, it reads the output PDF back while the stream that wrote it is still open, so the bytes it returns can be incomplete or the read can fail. I want every signing path to log, locate and sign the same way, and to return the complete signed file.

The method picks a font file path, logs it through `Log`, then builds the temp output path from the font file's directory and a localized suffix. It then searches for a signature position by trying one localized marker string after another while `location.X` is still zero. Some of those calls go to `FindLocation` and others to `GetLocation`, with the same three arguments. For two of the markers it shifts X left by 40 when X is above 40. After that it calls `PdfStamper.CreateSignature` with a `FileStream` created inline and sets up the appearance. It hashes the byte range, asks `GetSignature` for the PKCS#7 and pads it into `/Contents`. It calls `pdfSignatureAppearance.Close(exc)` and then opens the same file with `FileAccess.Read` to read `fileStream.Length` bytes. The catch block logs through `Log`.

The read-back is the real fault. In the PdfStamper port this library uses, `Close` on the appearance leaves the caller's output stream open. The inline `FileStream` has no name, so nothing can close it. Its buffered tail may not be on disk yet, and the write handle is still held while a second handle opens the file. Depending on timing, that gives a short byte array that is not a valid PDF, or an IO exception that the catch turns into `flag = false`. The other signing methods have the same shape and need the same treatment.

The smallest fix is to keep the stream in a local, `signedStream`, pass it to `CreateSignature`, and close it right after `Close(exc)` and before the file is reopened. I considered a `using` block around the stream, but its scope would end after the read-back, which is too late. Writing to a `MemoryStream` and skipping the temp file would change more of the method and its file handling than this fix needs. I'll add a short comment at the close call saying why it is there, since nothing else in the method explains it.

The naming fixes come with it. Logging goes through `LogError` in both places. Every marker lookup uses `GetLocation`, so the search runs through one function for each marker. The marker order and the minus-40 adjustments stay exactly as they are. The signing call goes to `GenerateHashAndSignToken(hashAlgorithm.Hash, card, false)`, the helper the other signing files now share. That helper returns null when the certificate is missing or has no private key. It treats a 32-byte digest as SHA-256 and any other length as SHA-1. Both cases flow into the existing `array2 != null` check, whose surrounding code I leave alone. The sibling methods that used `AddLog`, `SignPass` and `CSPSign` get the same renames and the same stream close, so all of them behave alike.

One edge case is the padding. `array3` is sized by `kEY_CONTENTS_VALUE`, and `Array.Copy` copies `array2.Length` bytes into it. The new helper's output must still fit that reserved size, so I want to confirm the constant is large enough for the PKCS#7 it builds. I should also check that nothing else in the method writes to the output file after `Close(exc)`, because the file is closed before it is reopened for reading.

A test should sign a sample PDF with a certificate loaded from a PFX. It should assert that the method reports success, that the returned bytes match the file on disk byte for byte, and that `PdfReader` can open them and find one signature that verifies. It should repeat this for a file where only a later marker in the search order matches. A second test should pass a certificate without a private key and check that the signing helper returns null.